The designer layout code for Form1 is split into methods named only by number (InitializeComponentPart1 through Part7). The factory-reset toolbar button's click handler is called ToolStripButton5_Click. These names say nothing about what the code does. Rename them so a reader can find the code for each area of the form.

Form1's InitializeComponent suspends layout, then calls seven numbered helpers in order. The last of these sets up the task page, the toolbar and the log pane, then resumes layout on the containers. Its doc comment already says this, but the name doesn't. The tsbFactorySet button ("格式化配置") is wired to ToolStripButton5_Click, a name left over from a default and unrelated to the button's field name. I'm renaming each helper after the area its summary describes: InitializeToolbarAndLog for the last one, InitializeBasicAndSerialPages and InitializeChannelPage for the first two, and so on. I'm renaming the handler to TsbFactorySet_Click, which matches the field name and the Tsvnt* handlers beside it. The call order inside InitializeComponent must stay the same, because the layout depends on that sequence.

The handler's name is used in more than one place. It appears in Form1's code-behind, in the designer wiring, and in the tests, which call handlers by string. Those test strings have to change as well. A string that is missed compiles fine and only fails when the test runs. The existing tests already cover the success path, the port-closed warning, and the failure message for this handler. Once they invoke it under the new name, they pin down that nothing changed in behaviour.